The feedrate test in ControllerTests reads the flash controller's current feed override by reflecting into the private feedOverride field of AxXFlash. That breaks silently if the field is renamed or retyped. Tests should read the override directly, with compile-time checking.

Right now the feedrate loop builds a lambda that calls GetType(AxXFLASHLib.AxXFlash).GetField("feedOverride", Instance Or NonPublic). It takes the value off Mill.Flash and converts it with CDbl. The test then checks that value against 0.85 and 1.0 to six places. The field name sits in a string, so a rename turns this into a null-reference failure at run time rather than a build error. The CDbl also hides whatever type the field really has.

I would rather make feedOverride visible to the test assembly on AxXFlash, probably Friend with InternalsVisibleTo or simply public, than keep the reflection helper. The check then becomes a plain Mill.Flash.feedOverride comparison with the same precision, and the scroll values 37 and 50 keep expecting "85%" and "100%". The other file that holds AxXFlash needs its field declaration widened for this to compile. The assertion should still prove that the fraction sent matches the label shown.